The option scene's sliders (TextSpeed, AutoTime, WindowAlpha) each carry "-" and "+" step buttons. They add clutter, and the only way to set a value is in fixed steps. Tests have to click a button many times to reach a value. The sliders should stand alone and be set directly. Scripted test runs should be able to move a slider straight to a chosen value.

Right now OptionSlider builds a Slider, sets its min and max, and then calls Expander twice to add "Down" and "Up" children. Their buttonIndex is -1 and 1, and both are wired to OptionControl.OnStep. OnStep finds the slider through the button's parent and moves it by a twentieth of the range. That is the only reason OptionSlider takes the OptionControl parameter. I'm removing the two buttons, dropping that parameter from OptionSlider and its three call sites, and deleting OnStep from OptionControl. A handler with nothing wired to it would just be dead code. I should also check that nothing else still calls OnStep or looks up the TextSpeed/Down or AutoTime/Up paths.

I considered keeping the buttons and just hiding them, but that leaves the scene and the test inputs built around a stepping model we no longer want. Instead I'm extending the host's "type:PATH=TEXT" command. If the object at PATH has no InputField but does have a Slider, the command sets slider.value by parsing the text with the invariant culture. That way "2.5" parses the same under any locale. If the object has neither, it logs a warning. The option test then types TextSpeed=0 and AutoTime=2.5 instead of clicking Down ten times and Up once. It should still pin down that the values survive a restart and reach the story.